Under Mono, the PNG screenshots that the updater window saves come out showing only the form's background. None of its controls appear in them, so the images prove nothing about the layout. The captures need to show the window's controls, and the test should fail when an image is a single flat colour.

At the moment the window saves its evidence with the form's own DrawToBitmap, and the capture mode in the app entry point does the same. On Mono, DrawToBitmap paints only the control it is called on and skips its children. The saved PNGs are therefore blank, and the test only checks the exit code and that result.txt says "passed". I am putting a small helper around DrawToBitmap and using it at both call sites. It paints the control first. Then, only when Mono.Runtime exists, it walks the children from the bottom of the z-order up, so it iterates Controls from the last index down. It skips children that are invisible or have zero size, draws each child recursively into its own bitmap, and blits that bitmap at the child's offset, clipped to the bounds.

Fixing this per window would be simpler, but the recursion also covers nested panels. On .NET Framework the helper returns straight after DrawToBitmap, so behaviour there is unchanged. The test should open every PNG in the output folder and assert that it has more than one distinct pixel colour, with an error message that names the file.